The policy conversion code no longer builds against the current XML settings types. Those types now live under the PDFSnS.XML namespace, and several of their enum members have different names. The conversion from preferences to a policy should compile and behave exactly as before against these types. Separately, other code inside the library needs to turn preferences into a policy for an operation that must run immediately, whether or not the user's instant-operation setting is on. Today that conversion is private and always follows the user's setting, so such callers cannot use it.

The class turns the XML preference objects into a `PDFSnSPolicy`. `ToPolicy` is private and takes the preferences and an `OperationType`. When signing is requested, it calls `ToSigningInfo` with `preferences.MiscSettings.InstantOperation`, so the user's setting alone decides whether signing is instant. The helper methods refer to the XML types through the relative `XML.` prefix, for example `XML.Field`, `XML.Signer` and `XML.Permission`, or through `PDFSnSLib.XML`. Since the namespace is `PDFSnSLib.Policy`, those prefixes resolve to `PDFSnSLib.XML`.

The binding types now sit in `PDFSnS.XML`, and their enum members use different names. `SignatureFieldType.ExistingField` is now `ExistingForms`. `PageType.All` and `PageType.any` are now `AllPages` and `Others`. The `FixedSignatureName` members are upper-case with underscores, such as `TOP_LEFT` and `BOTTOM_RIGHT`. The sealing mechanisms are `CERTIFICATE_BASED` and `PASSWORD_BASED`. The embedded-timestamp member of `SigVerificationVerifySigAt` now has a long, awkward name that I simply have to match. On the library side, `EncryptionAlgorithm` uses `RC4_128` and `AES_128` instead of the `Bit`-suffixed names. I will write each case against the new member that has the same meaning. The mapping targets stay the same: `SignaturePosition.PageType.All`, `Any` and the rest, `SignatureVerificationTime.TimeStamp`, and the sealer builders. A case missed here would not fail to compile only if an old name still existed. So I should check each enum definition, not just hope the build catches everything.

I will add `using PDFSnS.XML` and fully qualify the XML types that clash with library types of the same name: `SignatureAppearance`, `Field`, `Signer`, `Recipient`, `RecipientList`, `List` and `Permission`. The unqualified `SignatureAppearance` return type and `Signer` must still mean the library types. I keep `PDFSnSLib.XML` imported because it probably still holds some types used here; that needs a look. The `SSC` import appears unused now, so it can go. Bringing in `PDFSnS.XML` probably adds a `Size` type that clashes with `System.Drawing.Size`, which is why I add a `Size` alias next to the existing `Font` alias.

For the immediate-operation need, one option is a second public entry point that copies the preferences and flips `InstantOperation`. That would change the caller's object or mean a deep copy. Instead I make `ToPolicy` internal and give it an optional `immediate` parameter, defaulting to false, that is ORed with the user's setting. Existing calls keep their behaviour because the default changes nothing. Internal access keeps this out of the public API while other library classes can use it. Forcing immediate operation can only turn instant signing on; it never turns off a user's instant setting.

There are edge cases. The `Others` page type still splits `PageNos` on commas, and the mapping of the `RC4` algorithm string is unchanged. Only the enum value names differ. If `SigVerificationVerifySigAt` gained or lost members, the switch has no default branch, so an unmatched value would quietly leave `VerifySignatureAt` as it was. That is worth checking against the enum. Whatever code needs immediate signing will call `ToPolicy` with `immediate: true`, and that call site lives outside this file.

Tests should check several things. A preference set with each `PageType` and each `FixedSignatureName` should map to the expected `SignaturePosition`. Each `SealingSettingsMechanism` should produce the right sealer type, and RC4 versus other algorithm strings should map to the right `EncryptionAlgorithm`. The timestamp verify option should give `SignatureVerificationTime.TimeStamp`. For `ToPolicy`, the signing info's instant flag should be false when both the setting and `immediate` are false, and true when either one is true.